DryLand tests a cell's flags against the raw numbers 2 and 32 and needs a doc comment to say these mean water and deep water. That is fragile: if the flag values ever change, DryLand silently stops matching IsWater. It should check against the named water flags so the two can't drift apart.

Right now DryLand reads the cell flags through FlagsAt and returns true when (f & (2|32)) is zero. The summary comment exists to tell the reader that 2 and 32 are FWater and FDeep, and that DryLand is the opposite of IsWater inside the world. So the comment carries a fact the code could state itself, and nothing ties those literals to the real constants. I'll use FWater | FDeep directly and cut the comment down to the one point that still matters, that DryLand is the opposite of IsWater for cells inside the world. I'm keeping "inside the world" because outside it the two may not mirror each other, depending on what FlagsAt returns out of bounds. That still needs a look.

I'm not rewriting DryLand as !IsWater. IsWater's signature isn't something I want to lean on here, and its behaviour at the edges may differ. Other places that mask with bare numbers probably deserve the same cleanup. A useful test samples water, deep-water and land cells and checks that DryLand and IsWater disagree on every in-world cell.